The in-game hint, bomb and shuffle powerups do nothing when their on-screen buttons are tapped. Right now they can only be triggered from keyboard shortcuts. Players on touch or mouse need those buttons to fire the matching powerup, and the scripted play tests should drive powerups by clicking the buttons.

In the game view, OnViewLoaded only grabs the timer label. The handlers UIEvent_OnButtonHintPress, UIEvent_OnButtonBombPress and UIEvent_OnButtonShufflePress exist but have empty bodies, and nothing wires them to the buttons. Nothing reaches the OnPowerupButton*Press events that the game mode probably listens to. I'll add an onClick listener for each of "button (hint)", "button (bomb)" and "button (shuffle)" in OnViewLoaded. Each handler will raise its event with the pressed Button, so subscribers can react to the button itself, for example by disabling it. I'll use null-conditional invokes so that a view with no subscribers doesn't throw. I'm routing through the existing private handlers rather than invoking the events directly from the lambdas, because that keeps the existing structure intact.

The scene builder has to declare those three child buttons on LinkTwoGameView, as it already does for the menu and win views, so that GetChild can find them. The play-script tests should click the buttons instead of sending the H, B and S keys. The tests should pin down three things. Clicking hint advances the game the same way the key did. Clicking bomb clears a targeted cell on the gravity level. Clicking shuffle changes the tile ImageIDs while every tile stays paired.